Service interfaces such as ICustomerService share a file with their concrete classes, so anything that only needs the contract also pulls in the implementation. The interface files should hold only the contracts, with each implementation living on its own. That keeps layering clear and callers depending on abstractions.

Right now this file declares ICustomerService with its single LastID method and also defines CustomerService. That class derives from ServiceBase, keeps the repository in _paramRepository, and answers LastID by ordering GetList() by ID descending and taking the first. It returns 0 when First throws on an empty table, and also on any other exception. I want the file to keep only the interface in the Valmetor.Services.Customers namespace. The class should move out, probably into its own file with the same namespace and behaviour, so that dependency-injection registrations and callers keep resolving it. That still needs a check. I am doing the same split for ConfigService and MessageService, and IService<T> gets its own file.

I am not changing LastID's catch-all here. Once the class is gone, some using directives in this file may be unused. A test should confirm that ICustomerService still resolves to a working implementation. It should also pin down that LastID returns the highest ID and returns 0 for an empty table.